The playbook services code no longer matches the `FilterOp` enum. It still refers to the ">=" and "<=" members by names the enum apparently doesn't define any more, so the project won't build. "gte" and "lte" filters need to map to the right comparisons again, and their chips need to keep showing ">= " and "<= ".

Two places depend on the comparison members of `FilterOp`. `ToFilterOp` turns the strings "gte" and "lte" into comparison ops, ignoring case. Any other value, including null, becomes `FilterOp.Equals`. The chip-label formatter picks the ">= " or "<= " prefix based on the op. Both use `GreaterOrEqual` and `LessOrEqual`. The enum probably names these members `GreaterThanOrEqual` and `LessThanOrEqual` now, so these references no longer resolve. I should confirm the enum's current member names before editing.

The fix is to point both places at the current member names and leave the enum alone. Adding aliases back to the enum would leave two names for one meaning. Nothing else in the logic changes. The case-insensitive matching, the fallback to equality, and the label format (name, colon, optional op, values joined with " or ", then the "  ×" suffix) all stay as they are. Other files may still use the old names, so I should search for them. A test should check that "GTE", "lte", null and an unknown string map to the expected ops, and that the chip labels for each op come out with the right prefix.